The generated message classes carry redundant casts and parentheses in their field-id dispatch. The inner switches are written as switch ((int) fieldId) even though fieldId is already an int, and other classes wrap fieldId % 10 in an extra pair of parentheses or cast it back to int. The noise makes these classes harder to read and review, and it probably draws analyzer warnings. The goal is cleaner dispatch code that behaves exactly as before.

In this file, each accessor (get/set field value, field definition, field attribute) switches on fieldId % 10 to pick a bucket, with cases 3 and 7. Inside each bucket it switches again on (int) fieldId to match the exact id, 11878403 for success and 15400967 for message. fieldId is passed in as int and the case labels are int constants, so the cast does nothing. I'll drop it in every inner switch and leave the case labels, return values and fall-through to false or null as they are. The same pattern shows up in the other message classes: doubled parentheses around fieldId % 10 in switch heads, and (int)(fieldId%10) or ((fieldId % 10)) assignments into fieldNum or switch_on locals. Those get the same treatment.

I'm keeping the two-level bucket-then-exact-id scheme instead of flattening it into a single switch. That scheme is shared across all these classes, and restructuring it would turn a cosmetic cleanup into a behavioral one. There are no edge cases here. Removing a no-op cast from an int expression can't change overload resolution or how the cases are matched, and negative ids behave the same because % is unchanged. Other generated classes in the project probably carry the same redundancy and are worth a look. For tests, it's enough to pin down round-tripping success and message through setFieldValue and getFieldValue, checking that getFieldDef and getFieldAttribute return non-null for both ids, and checking that an unknown id in a matching bucket still returns false or null.